The help page's role checks still use the old parent role, Rol.Veli. The role set now refers to parents and relatives as Rol.Yakin. The meeting section and the parent appointment row must show for users whose only role is the parent/relative role. The full-menu logic must treat that role as before, so the page keeps working and builds after the rename.

Right now the page turns on tblToplantilar and trVeliRandevu when the user holds only Rol.Veli. Then, in one line, it calls MenuGoster when the user holds neither Rol.Veli nor Rol.Ogrenci. It also calls it when the user holds Rol.Ogretmen. The parent role is moving to Rol.Yakin across the web layer: meal lists, scheduler, transfer pages, dock panels and reservations all swap it in. So this page has to follow, or it breaks or checks a role that no longer applies.

I'm doing a straight one-to-one substitution in both conditions and keeping the logic as it is. The existing comment states an odd outcome: {Veli, Ogrenci} without Ogretmen hides everything. Changing that is not part of this rename, so the behaviour carries over unchanged under the new role. A test should check three cases: a Yakin-only user sees the meeting table and appointment row, a Yakin+Ogretmen user gets the full menu, and a user with neither role gets the full menu. I'll leave a "was Rol.Veli" note to mark the rename.